The structural comparer and helper classes used by the Docu types sit in a namespace called `Comparers.l`. That name says nothing about what the namespace holds, and it is easy to misread. The helpers are shared by the log data items, logbook events, common section details, user event details, parsers, printers and writer defaults. I want them in a namespace that clearly belongs to Docu, with every caller updated. Comparison, equality and hashing must behave exactly as they do now.

Right now `LogDataItem` handles several members itself: `CompareTo` with and without a comparer, `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)` and the typed `Equals`. Each one except `GetHashCode`, which hands off directly, settles the case-tag mismatch on its own, and on a tag match it hands off to `Comparers.l.Types`. `LogData`, `LogbookEvent`, `CommonSectionDetails` and the logbook `UserEventDetails` do the same through `Comparers.l.Types` or `Comparers.l.Logbook`. The `Functions`, parser, printer and writer-defaults classes are declared in `Comparers.l` as well. The trailing `l` is unclear and hides the fact that this is all Docu support code. The fix is to rename the namespace to `Comparers.Docu` in every file that declares it and update every qualified reference. In some places that means the `global::`-prefixed forms, such as `findErrorNumbers` and `ErrorNumberSelector`.

I'm not adding `using` aliases or a forwarding shim. The classes are `internal`, so no outside caller can depend on the old name, and a straight rename keeps each call site explicit. Afterwards I need to search the project for any remaining `Comparers.l` text, including files I haven't touched yet. I also need to check that `Comparers.Docu` doesn't clash with the `Torvavel.WeldOS.Docu` namespaces, since the `global::` qualifiers already show how easily these names can resolve the wrong way. `Comparers.Records` and `Comparers.StructuralFields` keep their names. The behaviour doesn't change, so the tag-difference ordering and its comment about FloatMean against GasType still hold. The existing comparison, equality and hash tests should pass unchanged. A build that compiles is the main check, and the ordering tests across cases should keep the same results.